The test that creates a Sales database user only asserts that the user appears in the database's user list. It never checks which database roles the user got. It should confirm membership in exactly db_datareader and db_datawriter, so that a regression in role assignment fails the test.

Right now the test runs the command that creates the user, then asserts that SQLhelper.GetDatabaseUsers(conn, "Sales") contains the name. After that it logs in as the new user against StandIn.Sql2012 with "App-Pass-1". Nothing checks roles. A user created with no roles, or with too many, passes, as long as it can log in and the later steps don't need the missing rights. I want the role set pinned down exactly.

I'll reuse the same cmd. I set its CommandText to a query that joins Sales.sys.database_role_members to database_principals twice: once for the role and once for the member. It filters on the member name, passed as a parameter, and orders by role name. Then I read it and require exactly two rows, db_datareader followed by db_datawriter, with no third row. Ordering by name makes the comparison deterministic. It also catches extra roles such as db_owner.